When an ACL1 capture is analysed, event dates come out wrong. Once the 16-bit time counter wraps, dates fall back instead of moving forward. Separately, a short capture whose end record is read early can leave the analysis running with no end. Both must be fixed so timestamps stay in order and every analysis finishes.

The date context keeps a 64-bit `_ctxDate` whose low 16 bits come from each event, and the bits above them count wraps. `Context_UpdateDate` clears the old low part with the mask 0xFFFF000000000000, so it wipes bits 16 to 47 as well. The wrap handler adds 65536 and then applies the same mask, which removes that increment at once. In practice the date never gets past one 16-bit period. The mask I want is 0xFFFFFFFFFFFF0000, used in both places. It keeps every bit except the low 16, so an update replaces only those bits, and after a wrap the counter moves up while the low bits reset to zero. A test should decode events across several wraps and check that the dates keep increasing.

`_isMoreData` is set to true inside the processing task, but only after `_rstHeaderReady.WaitOne()` returns. If the reader has already hit the end record and cleared the flag, probably on another thread, this late assignment turns it back on and the loop never ends. I set the flag before the task is created instead, so it cannot overwrite a clear that has already happened. A second test should feed a tiny file whose end record arrives before the header wait finishes, and check that the analysis ends.